The MC protocol command builder sends wrong frames in three places. Polling a device range longer than 960 words reads the same start address for every chunk, so data past the first 960 words is wrong. A single-bit write goes out with the word-unit subcommand. Group writes to B are always sent in word units, and a word write can carry more words than the caller's data holds, which zeroes PLC words past the group. Reads should cover the whole range, B writes should use bit units, and writes should change only the words they were given.

In the read builder, once a range is longer than 960 words, the loop adds a CommandOrder of 960 points and subtracts 960 from devPoint, but it never moves sAdd. Each chunk therefore asks for the same 960 words, and the tag values past the first chunk are filled from the wrong addresses. The fix is to advance sAdd by 960 next to the devPoint decrement, the same way the write loop advances sAdd by oneShortSize.

On the write side, makeWriteCommand always emits 0x00 0x00 as the subcommand, which means word units. The single-bit helper builds a one-byte payload, 0x10 for on and 0x00 for off, which only makes sense in bit units. So I add a subCommand parameter to makeWriteCommand. The bit helper passes subCmd_B, the word path passes subCmd_W, and the frame takes whatever it is handed. I prefer this over a second private builder because the two frames differ only in those two bytes.

In MakeWriteCommand, the B test compares deviceCode against DEVICE.B. The existing comment already says that is a byte against an enum, so Equals never matches and B always takes the word branch. I test device instead. Once the branch is live, its sizing has to change too. It used to work in words (oneShortSize, or devPoint / 16 + 1). In bit units the count is points: up to oneShortSize * 16 per chunk, with the payload at one point per nibble, high nibble first. That packing matches a bit tag's 0x10 = ON, so byteCount is (devPoint2 + 1) / 2, and an odd count leaves the last low nibble as padding. The existing decrements of devPoint and sAdd by oneShortSize * 16 already fit points. The word branch sets byteCount to devPoint2 * 2, and the buffer read from the stream is sized by byteCount in both cases. I still need to check that callers writing a B group really hand over nibble-packed data, not bytes laid out for the word path.

The other write problem: a caller can pass a devPoint larger than its data, for example a group size rounded up to 16. tmp is then allocated at full size, ms.Read fills only what the stream has, and the rest stays zero and is written to the PLC. For non-B devices I clamp devPoint to data.Length / 2 before chunking, so the frame carries only real words. B is left out of that clamp because its byte count per point is different.

Edge cases: devPoint2 <= 0 still breaks the loop, so zero points still produce an empty list. After the clamp, a data array with an odd length drops its trailing byte rather than padding it. The last chunk of a B write can hold fewer than oneShortSize * 16 points. The 960 read path is unchanged for ranges of 960 words or fewer.

Tests should check exact frames. A word write should carry 01 14 00 00 and the little-endian value. A bit write should carry 01 14 01 00 with a single 0x10 data byte. A bit read should use 01 04 01 00, and a word read 01 04 00 00 with the requested count. A poll of a tag map with more than 960 words should show a value placed at word 960 turning up at the right offset in the decoded text, which proves each chunk reads from its own address.